On a machine with a decimal-comma locale such as German, obj2ppl writes face areas and tilt and orientation angles with commas, for example "0,125". The generated model should always use dot decimals, whatever the user's locale, so that the output is the same everywhere and whatever reads it can parse it.

obj2ppl builds the model text by string concatenation. Each face gets an inc line with ori and azi formatted via ToString("F2"). Each wall's area comes from wObj.Faces[j].Area.ToString(). Both calls use the current culture. Under de-DE the area comes out as "0,125" and the angles as "0,00" and "90,00". The existing test even asserts that comma output. Reading input already tolerates the comma locale, but writing does not.

The fix is to pass CultureInfo.InvariantCulture to those three ToString calls. I keep "F2" for the angles and the default format for the area, so the only thing that changes is the decimal separator. I could set the thread culture to invariant at startup instead. Explicit per-call culture keeps the behavior local and matches what cnvweather needs too: its double.Parse calls and its "F2" console output get the same treatment. The test under de-DE should assert that the inc line is "inc\tinc_0\t0.00\t90.00" and the wall area is "0.125". The cnvweather test should check that its output under de-DE is identical to its output under the default culture.